Sending the tow report email to a property fails if the tow has no towed date/time recorded. The email should still go out for these tows, with the date field left blank, so property owners get the rest of the tow details.

The email body is built in an interpolated string that calls `tow.TowedDateTime.Value.ToString("MM/dd/yy h:mm tt")`. `TowedDateTime` is nullable, so for a tow with no recorded time `.Value` throws `InvalidOperationException`, and the whole email build fails. The fix is to use the format specifier directly in the interpolation hole, `{tow.TowedDateTime:MM/dd/yy h:mm tt}`. A null nullable formats to an empty string, and a non-null value formats the same as before. This is shorter than an explicit `HasValue` check and matches how the other holes already handle nulls, such as `tow.ELocator?.Address`.

The tow report PDF has the same `.Value` dereference on `_tow.TowedDateTime`. That one is fixed separately with a `HasValue` ternary, because it passes a value to `Text(...)` and is not interpolated. A test should cover both cases: a null `TowedDateTime` gives a body with an empty value after "Date/Time Towed:", and a set value still renders in `MM/dd/yy h:mm tt` form.